The GIS editor's service-request context menu has two problems. The action popups for changing priority, changing responsibility, scheduling an inspection and linking requests always show hard-coded English titles, even though the localized title is already looked up just before. Users in other languages therefore see English window titles. Separately, Unlink does not reliably unlink the selected requests, because it sends the wrong child value. The popup titles should follow the user's language, and Unlink should actually clear the link.

Each of the four context-menu handlers declares srResx and fills it with Strings.LoadLocalString under a key such as "ChangeServiceRequestPriority" or "ScheduleInspection". The value is never used, because OpenActionWindow is then called with a literal English string. The fix is to pass srResx as the title in all four places. I am not adding a fallback to the English literal. If a resource key were missing, the title would probably come out empty. I should confirm that all four keys exist in the resource files rather than guard against a missing one here.

UnlinkServiceRequest saves the component list in state and then calls UpdateServiceRequest("Link", 1) with no popup. The comment says the child is set "to a different number" to signal an unlink. Passing 1 looks like a real link target, not "no link". The convention should be 0, meaning no parent. I will change the argument to 0 and rewrite the comment so it states that 0 indicates an unlink. I still need to check that the Link branch of UpdateServiceRequest, and whatever it calls, treats 0 as clearing the relationship rather than pointing at a record with id 0.

A test should open each of the four popups under a non-English culture and assert that the window title matches the localized resource. A second test should run Unlink on a linked selection and assert that the Link update receives 0 and the link is removed. It should also cover a selection of several requests.